When the stored procedure behind this method fails, the caller gets the numeric return code but `errordesc` always comes back empty, even though the procedure reports error text. Callers need that text to show or log why the operation failed, instead of only seeing a bare error number.

The method builds a stored-procedure command with `@p_ServiceTxIDSet` as input. It registers `@p_o_Err` (VarChar, 255) as an output parameter and reads `@p_return_Err` into `dbresult` after `ExecuteNonQuery`. The procedure's error text lands in `@p_o_Err`, but nothing ever copies it into the `errordesc` out parameter. So whatever the procedure writes is discarded and callers see an empty string. The fix is to read `@p_o_Err` after execution, next to the return code. It has to happen after `ExecuteNonQuery`, because output values only exist once the command has completed.

I'll use `Value.ToString()`, the same pattern as the return code. If the procedure leaves the output NULL, that gives an empty string rather than throwing, which matches today's "no message" behaviour. Callers that already check `errordesc` probably need no change, though it is worth a look at how they display it. A test should pin down two cases: when the procedure sets an error message, `errordesc` carries that exact text, and when the output is NULL on success, it comes back empty.